The data-access methods for sales item departments and item sales categories take every argument as Object. A caller can pass a string for an ID or a number for a flag, and nothing catches it until the stored procedure runs. These methods should accept properly typed arguments, for IDs, text, flags and status, so that mismatches fail at compile time.

Right now qryMMSSalesItemDept_UpdateAll and qryRENVATECItemSalesCategory_Update take every argument as Object. The values go straight into SqlParameter constructors for the stored procedure, so SqlClient infers the parameter type from whatever runtime value arrives. Wrong types compile fine and only fail, or convert quietly, in the database. I want to tighten the signatures to match what the columns probably hold: Long for the ID columns, String for codes and descriptions, Boolean for applyGST, Integer for status. The same tightening is happening in the alert, checked-list and training data classes, so this keeps things consistent.

I'm leaving sortCode as Object because its type isn't clear to me. Null handling matters most here. With Object, a caller could pass DBNull.Value or Nothing for a nullable column. A Long or Boolean parameter can't carry that, because Nothing becomes 0 or False. Before settling on value types I need to check whether the procedures accept NULL for salesItemDeptID or status. Every call site needs a look too. Under Option Strict, any that pass untyped values, such as DataRow fields, will now need explicit conversions. A test should confirm the update writes the expected ID, GST flag and status values.